The text command host that drives the game from a console has no way to fill in the lobby's input fields or pick an entry from its popup lists. It also cannot play the other side of an online match, so the multiplayer flow cannot be exercised from a script. I want commands that type text into a named input field and choose an item in a named popup list. I want the other player to be able to create, join or leave a room and send an RPC to its rider. The state dump should list popup lists, with their current value and their items.

Today the command dispatcher handles scene, screen, label, alert and prefs commands. Unknown words fall through to "unknown command". The show output prints active screens, enabled non-empty UILabels, GUITexts and drawn GUI strings. Nothing sets a UIInput's value or a UIPopupList's selection, and nothing acts as the second Photon participant. So a lobby that needs a typed room name, or a choice from a popup, stalls. A match never gets an opponent, and I can't script either part.

For typing and choosing I reuse Find, which already throws HostError for a missing active object. I set value on the UIInput or UIPopupList component directly instead of simulating key presses or taps on the list. The text is rest with the leading name removed and trimmed, so it may contain spaces. Each step then advances one frame like the other commands. For the opponent I add a remote command in a small helper that calls PhotonRemote: create and join report whether they succeeded, and leave reports whether a room was open. Failure gives the message "the other player could not …" instead of throwing, because a refused join is a legitimate outcome a script may want to check. An unrecognised subcommand throws a usage HostError. The rpc form splits the method from one optional argument, passed as a single string. It sends on the PhotonView of "OpponentPlayer", which matches the hint text.

That object must exist. SpawnAndFollow's online branch currently only moves a pre-existing "MyPlayer" to the spawn. I change it to instantiate playerBike twice: "MyPlayer" at spawn and "OpponentPlayer" at spawn2. The camera target stays MyPlayer's "Camera Regular". Whether spawn2 is always assigned in online scenes still needs a look. Each rider probably needs a PhotonView, or GetComponent returns null.

There are edge cases. type, choose or remote without a name would index w[1] out of range, and I should check how the dispatcher reports that. For show I print every UIPopupList, not only enabled ones, with value and items joined by " | ", so a script can see which choices exist. A test should cover these cases. Typing a multi-word string should land verbatim in the field. Choosing should change the popup line in show. Remote join on a missing room should give the failure text. An rpc with and without an argument should reach OpponentPlayer's view with one or zero parameters.